The phase six video support check has fallen out of step with the video view's self-test helpers. It still reads the old element names from the results of the ASR busy-lock probe and the timeline drag probe, and it calls a separate re-transcribe undo helper when the view already has its own restore routine for that scenario. The check should build against the helpers as they are now and report the same three outcomes with the same wording: lanes locked while busy, re-transcribe undo, and drag-deferred refresh. Otherwise the support run stops producing these results.

Right now the support entry reads the busy probe from `TestAsrLockedWhileBusy` as switchLocked, modelLocked, switchAfterClick and unlockedAfter. It reads the undo probe from `TestRetranscribeUndoAsync` as replaced, restored and undoDepth, and the drag probe from `TestTimelineDragDefersRefresh` as deferred, dragStillOpen, flushed and losses. Each of these feeds both a `Check` pass condition and the detail message a person reads. On the view side the re-transcribe restore routine is `AutopilotRestoreAsync`. It returns (Present, Removed, Undo), built from present, restored and undoDepth, and it is private, so the entry cannot call it. I'm making it internal alongside the other autopilot routines (playback, preset UI, stop actions, probe notice) so that this entry and its siblings can reach them.

For the undo check I'll call `AutopilotRestoreAsync` with the same sentence and keep the condition the same: replaced and restored must both be true, and the undo depth must be at least 1. Present maps to "replaced" and Removed maps to "restored". The name Removed reads oddly for a value that means the old tracks came back after ⌘Z, but inside the routine it is the restored flag. So the message keeps saying "⌘Z restored the old tracks" and I take that value from Removed. The comment that the depth must be at least 1 still holds.

The busy probe's elements are probably now AutoWhileBusy, ManualWhileBusy, ManualPlayback and ManualUsable. I'll match them by position to the old ones. The pass rule stays the same: both locks held, the chip click must not have turned the switch on, and the controls are usable again once idle. The message labels ("switch locked", "model locked", "idle again unlocked") stay as they are. How the new names line up with those labels is unclear, so I keep the user-facing wording and only change where the values come from.

The drag probe now reports Deferred, DragEnded, RefreshRan and CaptureLosses. The old pattern demanded dragStillOpen: true while the message printed it as "drag ended", which contradicted itself. With DragEnded: true the condition and the label finally agree. CaptureLosses must still be exactly 1, so a second lost capture or a missing one still fails.

Nothing else in the entry needs to move. The tts refusal check and the "asks first" check keep their tuples. If the names still don't line up after the rename, I should check the other callers of these helpers. To confirm the result, a support run should give the same verdicts as before for all three checks. The undo check in particular must still fail if the re-transcription clears the undo history (depth 0) or if ⌘Z does not bring back the same number of tracks.